Looking up the district or municipality row for an area code breaks in two ways. When the code-list JSON is missing or empty, the lookup fails outright instead of returning no match. The Code filter also misbehaves depending on the Code column's type and the code's format. The lookups should quietly return no row when data is missing, and should match codes reliably.

Right now JsonStringToMunicipalityDataTable hands its string straight to JsonConvert.DeserializeObject and then indexes jsonObject["codes"]. For a null or empty string that probably yields a null object, so indexing it throws. GetDistrictRow then calls Select on GetDistricts(municipalityCode) with no check at all. The filters in GetDistrictRow and GetMunicipalityRow are also built as "Code = " plus the raw value. The code is unquoted, so the DataTable expression parser probably reads it as a number, and if Code is a string column, leading zeros or a type mismatch can break the comparison.

I'll have the converter return null when the string is null or empty. GetDistrictRow will return null when the districts table is null, which matches what it already returns when there isn't exactly one match. Both filters will quote the value as a string literal and double any single quotes. GetMunicipalities() is still used directly, and whether it can return null needs a look. Tests should cover empty JSON returning a null row, a code with leading zeros matching, and a code containing a quote not throwing.